The Player script, like other scripts in the MiteTix namespace, has typos and awkward local names. There is a misspelled region label ("Public Mthods"), a local called _waitTimeTemp that looks like a field because of its underscore, and a message variable with a pointless numeric suffix. These should be cleaned up so the code reads consistently, with no change in behaviour.

In Player, the region label says "Public Mthods". In the hit-progress branch, the effective wait time goes into a local named _waitTimeTemp. That underscore prefix is the convention for fields such as _waitTime and _progress, so the local is easily mistaken for one. The accident path builds a SummaryTaskControllerUIMessage called message1, yet there is no message2, so the suffix only adds noise. I want to fix the label to "Public Methods", rename the local to waitTime, and rename message1 to message. The logic stays the same: 0.1f for "_multitool_", otherwise _waitTime, and the message is posted before returning.

The rename is only safe if it doesn't shadow or collide with anything. I'll need to check that no other waitTime or message is in scope in those blocks. The same cleanup continues in related files, which also rename _isFinshed, _currenTaskIndex and TryGetPartMaodelState. Every caller of the renamed SimController method must be updated, or the build breaks. No new tests are needed. The existing behaviour checks, such as the multitool progress rate and the accident message being posted, should still pass unchanged, and the project must compile.